Several gameplay tests in the job tests, and at least one rule test, start the same way. Each spawns the hero, takes the flag from the first flag spawn, moves the hero onto it at a fixed position and steps one frame so the hero picks it up. That block is copied into each test, so changing how a hero gets a flag means editing every copy, and the copies can drift apart. I want one shared way to get a hero already carrying a flag, with the flag handed back, so these tests stay short and consistent.

Today Job09, Job10, Job11 and Job13, and NoPickupWithinASecondOfADrop in the rule tests, each do the same four steps. They call Play.Hero(), read Play.All<FlagSpawn>()[0].capObj, set the hero's position to (10, 1, 9) and call Host.Frame(). Job09 and Job10 also keep the FlagSpawn in a local. Nothing is broken. The problem is repetition: the pickup position and the single frame it takes are magic details copied into every test.

I'll add a static helper to Play, next to Hero() and All<T>(). It returns the player and gives the flag back through an out parameter. That matches how the tests already use both values and keeps each call site to one line. The helper has to keep the order exactly as it is now: spawn the hero, capture capObj from the first spawn before the frame, then move and step. Reading capObj after the pickup frame could behave differently if the spawn clears or swaps its reference on pickup, and I don't want to change what the tests observe.

Job09 and Job10 still need the spawn. Rather than have the helper return it too, I'll get it from flag.spawn. That probably points back to the same FlagSpawn the flag came from, but I need to check that CaptureObject's spawn field is set for the first spawn's flag before relying on it. In Job11 the HandleFlags lookup moves after the helper call, which changes nothing. The existing assertions already pin the behaviour: Job09 checks that the flag is parented to the hero and sits at attackSpawnPoint without gravity. If those still pass through every caller, the helper reproduces the old setup faithfully.